The string-field setters, the sequence buffer release and free helpers, the buffer-size calculations and the character and element deallocators in this class are full of casts that do nothing. Values are cast to the type they already have, to `void*` for calls that accept any pointer, or to `uint` for constants that are already `uint`. This noise hides the checks that matter, such as the empty-string guard and the size saturation. I want these casts removed so the code is easier to read and matches the other string helpers being tidied the same way, with no change in behaviour.

This class repeats the same few patterns many times. Each string-field setter reads the old pointer, compares it with the value stored at `empty_string`, and calls `delete((void*) oldValue)` only when the pointer is neither null nor that shared value. The `ReleaseSequenceBuffer` overloads check a flag byte at offset 8 through `*(byte*)((byte*)@_ptr + 8)`. The free helpers clear the header word and then call `delete_array((void*) header)`. The size calculations compare against `((uint) Int32.MaxValue)` and saturate at `((uint) UInt32.MaxValue)`. Almost every one of those casts restates a type the expression already has. That makes the guards harder to read than they should be.

No behaviour is wrong. The problem is only noise, so the rule for every edit is that the compiled meaning must not change. Dropping the `void*` casts on `delete` and `delete_array` works because any pointer converts implicitly to `void*`. I still need to check that neither function has another pointer overload that a more specific argument type would now select. The same check applies to `fnj`, `fng`, `ffl` and `giu` in the helper files that get the same cleanup. There the removed casts were already identity casts, so overload resolution should not move.

The change needing the most care is the empty-string comparison. It becomes `(IntPtr) oldValue != *(int*)empty_string`, with an `IntPtr` on one side and an `int` on the other. This compiles only when `IntPtr` behaves as `nint` and `int` widens to it implicitly, so I have to confirm the project's language version supports that. The comparison stays the same: the `int` value widens to a native integer exactly as the old explicit `(IntPtr)` cast did. In the flag check, `(byte*)@_ptr + 8` is already a `byte*`, so the outer `(byte*)` goes away. The field offsets stay at 8 for the flag and 12 for the buffer.

For the size limits, `nelems <= int.MaxValue` compares a `uint` with a non-negative `int` constant. The constant converts to `uint`, so the bound is still 2147483647, and anything above it still saturates to `uint.MaxValue`. The same holds for the word-count path, which keeps its `nWords <= 1073741823` limit and saturates to `uint.MaxValue`. In the fill loop I can drop the `(int)` on `_nil()` only if its return type already converts implicitly to `int`. I need to check that before removing the cast. If it returns something wider, the cast has to stay.

I am not touching the casts that do real work: the `(uint)` reads of buffer words, the `(int)` and `(sbyte*)` reinterpretations of stored fields, and the `(void*) buffer` where `buffer` is a `uint`. Removing any of those would break the build or change the meaning. The comments describing the empty-string rule and the header marker stay as they are, because the logic they describe is the same.

A test should pin the preserved behaviour. Assigning over a field that holds the shared empty-string value must not free it, and assigning over a real string must free it. A freed sequence buffer must have its header word zeroed before release. Size requests just at and just above the `int.MaxValue` boundary must give the doubled size and `uint.MaxValue` respectively. Beyond that, the build itself is the main check: it should compile cleanly with no new warnings, and the release and free paths should behave exactly as before.